The per-step status line in the Program harness looks up every asteroid's audio source twice: once to check whether a pick-up sound is playing and again to silence them. That doubles the component lookups on every report and makes the code harder to follow. The report text and the reset-after-report behaviour should stay exactly as they are.

Right now the status builder takes the asteroids found by tag, ordered by distance from `at`. It maps them to their `AudioSource` with `GetComponent` to test `isPlaying` for the " sound: asteroid pick-up" suffix. Then it maps them a second time to set `isPlaying` to false on each one. The two passes should point at the same components, but doing the lookup twice is wasteful and hides the intent, which is "check these sources, then clear them." I'll collect the sources once into a `List<AudioSource>` and use that list for both the `Any` check and the `ForEach` reset. That beats chaining the reset onto the first query, because `Any` stops early and would not visit every source.

Nothing else about the output should change. The message text, the ordering and the rest of the interpolated fields stay identical. An asteroid without an `AudioSource` would still fail the same way it does today, so I'm not adding handling for that. A test should check two things. First, when any asteroid source is playing, the status contains the pick-up suffix. Second, every source is cleared afterwards, so the next status line leaves the suffix out.